Buying double golds during a debrief should credit the current run straight away, but only once the debrief page is actually up and its tally has begun. Today the immediate credit depends on a debrief flag that does not reliably mean the run is being credited. The purchase can then be mishandled.

In OnPurchaseSucceeded, after saving and calling "updateNewPurchase", I check whether the player just gained stats.bg (it was false before the purchase). If so and Debrief.inst.InDebrief is true, I call ShowDebriefShowDoublePerma2AfterSale. The problem is that InDebrief probably doesn't mean the same thing as "the debrief page is up and the tally has started". A purchase made at the wrong moment could then trigger the after-sale credit too early, or skip it. I'll confirm how InDebrief is set before I finish.

I'll gate the call on PuppetMaster.gameState == GameState.Debrief together with Debrief.debriefStep > 0. That ties it to the game's state machine and to the tally's progress rather than to a separate instance flag. A debriefStep of 0 (page up, tally not yet begun) must not credit immediately, presumably because the tally will apply the double golds itself. I still need to check that. I'll update the comment to say this. A test should cover the purchase at step 0, at a step above 0, and outside the debrief.